When a user's regional settings use a comma as the decimal separator, AmountDue range values are written into the generated SQL text as "1234,5" instead of "1234.5". The query then breaks or filters wrongly. AmountDue ranges should give the same result in every locale.

This member adds AmountDue_1 and AmountDue_2 to the text it builds only when each is non-null. The value comes from a plain ToString() on a nullable decimal, so it follows the current thread culture. Under a culture such as de-DE the separator becomes a comma. Inside SQL text that comma either splits the value into two arguments or changes its meaning. The integer FK fields next to it have no fractional part, so only the decimal amounts are exposed. The fix is to format with CultureInfo.InvariantCulture. Nullable<decimal> has no ToString(IFormatProvider), so I reach the value through ?. and fall back to "" with ??. That keeps the expression a string and keeps the old empty-string behaviour for null, even though the null guard already makes that branch unreachable. I still need to check that this file has a using for System.Globalization.

The same AmountDue formatting appears in the related search, filter and stored-procedure builders, so I apply the same InvariantCulture formatting in each of them. I leave the surrounding quoting alone. A test should set the thread culture to one that uses a comma separator and assign a fractional amount such as 1234.5. It should assert that the built text contains "1234.5". It should also check that null amounts add nothing and that negative amounts format correctly.